The LiveRamp Identity Link channel tests cover distributing segments over HTTP, but nothing checks what happens when a workflow's subscription-group step activates a channel that has SFTP settings. The SFTP connectivity check should go to the executing service, which runs it. It should not run inside the step. If the service refuses the log-on, the activation should stop before its export, and the refusal should show up in the channel execution's log with a failed broadcast status. Please add coverage that pins this down, so a regression in this path cannot slip through unnoticed.

The existing test in this class points a LiveRamp Identity Link channel at a loopback server. It checks that the batch_create POSTs go to accounts 11 and 12 and that the channel ends up distributed. That covers only the direct channel path. It never sets SFTP properties, and it never goes through a workflow step. So the part I care about has no test: a subscription-group step in a workflow reaching a channel whose SFTP host, user name and password are set.

My understanding is that the step does not open the SFTP connection itself. It raises a command request, probably through OnCommandRequest, and the executing service runs the connectivity test. If the test simply let the step try SFTP, it would depend on a real host and would not show the delegation at all. So I will subscribe to OnCommandRequest, collect every command that comes through, and set e.Error to an InvalidOperationException saying the SFTP log-on was refused. That plays the role of the service refusing. It lets me assert two things: that a TestSFTPCommand with Host "sftp.example" and UserName "acme" was handed off, and how the step reacts to the failure.

Setting this up takes more plumbing than the existing test. I need a TestTenant. The channel has to be stored in the operations database with CollectionPersistence so the session can load it. A LiveRampIdentityLinkSubscriptionGroup has to be saved as a file inside a folder in StorageDataContext, which gives me a group ID. The session comes from InteractionExecutionSessionFactory, with ClientID and ConnectionStrings set before LoadSessionCollections. After that I build a SubscriptionGroupCommand with the channel and group IDs and call Execute. The loopback server still answers with a single active account, in case the step reaches the account listing before the SFTP check. This needs usings for execution, interaction commands, shared commands, session storage and storage.

On the outcome, the refusal has to stop the activation before its export, and it has to be recorded rather than swallowed. I will read ChannelExecutions from the client ops context and expect exactly one row. Its ExecutionLog should contain "SFTP log-on refused", and its ExecutionStatus should equal ChannelExecutionStatus.BroadcastFailed as a string. Using Single also catches a duplicate execution record.

I expect no production code to change for this. If the assertions fail, the spot that still needs a look is how the step passes e.Error back into the channel execution log and status.